The settings class exposes the "validate vehicle inside" flag as validarVahiculoAdentro, a misspelling that does not match the validarVehiculoAdentro column it is read from. The doc comment has to call out the exception. Callers such as the settings form read the misspelled name. The property should be spelled the same as the column, so that names line up and the special-case note can go.

Today TBConfiguracion declares a bool validarVahiculoAdentro, and the loader fills it from reader["validarVehiculoAdentro"] with Convert.ToBoolean(int.Parse(...)). Every other property on the class carries its column's name. The class summary has to warn readers about this one mismatch. The misspelling only lives in the C# property; the column string is already correct. So I rename the property and leave the reader key, the parsing and the column untouched. Stored data and the SQL side keep working as they do. I don't keep a compatibility alias with the old spelling. It would keep the typo alive. Callers are within the project, so I can just update them.

The rename has to reach every use of the property. The settings form sets chbValidarVehiculoAdentro.Checked from it. Probably there is also a save path that writes the flag back, and maybe the entry logic checks it before letting a vehicle in, so I need to search the whole project for validarVahiculoAdentro. The compiler will flag any leftovers, unless something binds to the name by string or reflection, and that still needs a look. The summary comment becomes simply "Property names follow the columns." A test should load a row with validarVehiculoAdentro set to 1 and to 0 and check that the property reads true and false.